When a hydro object with states is loaded from XML, its saved initial state is sometimes lost. The initial state is read before the states themselves exist, so the saved choice has nothing to attach to. Restore then falls back to the old numeric id or to the first state. A related failure happens when the initial index is set from results or copied in before the states are populated, and a later state removal then picks the wrong state. The saved initial state should survive loading, copying and later removals, so that simulations start from the state the user chose.

The object keeps two representations of the initial state: `initialStateIndex`, an index into `States`, and the private `initialState` reference. `OnStatesCollectionChanged` uses the reference on removals to decide which state to keep. Setting `InitialStateGuid` only updates the index, and only when a matching state already exists. When the XML reader reaches `InitialStateGuid` before the states are read, the assignment silently does nothing. Restore then sees `InitialState == null` and falls back to the numeric id or the first state. Likewise, the result-driven update sets only the index, so `initialState` goes stale.

I'll keep the parsed Guid in a private field when reading XML. In Restore, once states and transitions are restored, I'll reapply it before the existing fallbacks run, so those fallbacks still handle older files that lack a Guid. I'll also keep `initialState` in sync wherever the index changes. The `InitialStateGuid` setter stores the matching state, and the result-based update reassigns the field from the `InitialState` getter. On an Add to `States`, if the field is still null, I fill it from the getter. That way an index set before the states existed becomes a real reference, and a later Remove keeps the right state. I prefer these targeted fixes over reordering XML reading, because the file order is not under my control.

A null-Guid edge case needs care. If no Guid was saved, the field stays `Guid.Empty`, and no state should have that Guid, so the reapply is harmless. Tests should cover these cases: loading XML where the Guid comes before the states, so the chosen state survives Restore; an index set before states are added followed by removing another state, where the initial state is kept; and files without a Guid still falling back as before.